Two regressions need covering. A dodge plays its slide footstep twice, and the body still slides after PlayerVisual is disabled, because the visual seems to listen to the dodge event twice. An enemy in a scene with no EnemyCoordinator fails instead of chasing and attacking. I want one footstep per dodge, no slide reaction from a disabled visual, and enemies that attack with or without a coordinator, all held in place by tests.

PlayerVisual subscribes to PlayerController.Instance.OnDodge in Start, and its OnEnable probably subscribes as well. The handler then runs twice per dodge, so the slide footstep plays twice. Disabling the component probably removes only one of the two handlers, which leaves a live one. The fix in PlayerVisual is to unsubscribe before subscribing in Start. To catch this, the dodge test in JobTests grabs every AudioSource under AudioManager.Instance before pressing shift. It then asserts that exactly one source's last one-shot is FOOTSTEP_0, using Assert.Single. Next it disables PlayerVisual, resets the Animator's "Slide" trigger, waits past the cooldown with "wait 1" and dodges again. "Slide" must stay false. This proves nothing is still subscribed once the component is off.

EnemyAI calls EnemyCoordinator.Instance directly when it registers, picks attackers, releases attacks and slots, and works out the vertical offset. Without a coordinator every one of those calls fails. Each call in EnemyAI becomes null-conditional or is guarded by a null check. With no coordinator, the check for starting an attack is treated as passed, and the z offset falls back to 0. I prefer this to requiring a coordinator in every scene. The test already checks that the player drops to 90 health or below within four seconds. It now also relaunches, destroys the coordinator, sets Instance to null and repeats the same check, because a destroyed singleton may not clear its static reference on its own.